After saving a project on the project edit page, the server redirects back to the page with ProjectLevel=1. Under Mono, that redirect leaves the worker broken, so the next request it handles fails. Saving should still redirect to the reloaded project without hurting any later requests.

Right now the save path calls Response.Redirect with only the URL, which ends the request by aborting the thread. That call sits inside a Try whose Catch handles any Exception, so the abort is caught there. Under Mono, catching that abort probably leaves the worker in a bad state, and the next request routed to it fails. The calls to fp_ClickNew and Chk_Auto_Inc after the redirect never run today, because the abort skips past them.

I'll pass False so the redirect doesn't end the thread. Then I'll call Context.ApplicationInstance.CompleteRequest and Exit Sub. That keeps the current behaviour of not running the trailing calls. Another option is to catch and rethrow the abort separately, but that still depends on Mono's abort handling, which is the part that breaks. One thing still needs a look: with CompleteRequest, page processing continues through rendering, so any later events on the page may still run. A test should save twice in a row on the same worker under Mono and check that the redirect target is correct and that the second request succeeds.